Several UI tests for the video player and the favorite button are flaky. After tapping a control they pause for a fixed fraction of a second, capture the screen once, and assert on that single snapshot. When the emulated phone is slow, the screen has not yet updated and the assertion fails even though the app is fine. On a fast machine the pauses only add time. I want these checks to pass reliably whatever the machine speed, and to stop depending on hand-tuned delays, while still verifying the same visible states: play and pause icons, time label, favorite icon and video reload.

Right now each step in these tests follows the same pattern. It taps something, waits a fixed 0.3 or 0.5 seconds, dumps the screen, and asserts with Assert.Contains on phone.Since(mark). That is a race. The player's icon, the time label and the favorite icon change asynchronously, after a state change or after an alert is dismissed. Any delay longer than the fixed wait gives a false failure. Elsewhere the test already uses phone.WaitForScreen(mark, "#loadingSpinner stopped") and phone.WaitFor(mark, "[alert] ..."), which poll until the text shows up. So I'll switch the fragile spots to those helpers and drop the "wait"/"screen" commands.

For pausing, I'll wait for "Image #playPause [play2.png]" on screen. I'm replacing the "VideoPlayer #videoPlayer Paused" text check with a direct read of player.Status through phone.OnUi, compared to VideoStatus.Paused. Once the icon has flipped, the status should already be settled, and checking the real property is stricter than matching dump text. For the time label, the current code interpolates player.Position.Seconds off the UI thread. I'll read it through phone.OnUi so it matches the other position reads, then wait for that label text using a fresh mark.

The end-of-video case needs care with mark placement. Today the mark is taken after the nine forward taps and a 0.5 s wait. With polling, I take the mark before the taps so the play2 icon can't appear before the mark and be missed. After tapping play, I wait with WaitFor, not WaitForScreen, on the "[video] loads ..." log line, because it is a log event and not screen content. The final position assertion under 5 seconds stays as it is. The favorite test gets the same treatment: after "answer OK", wait for the ic_favorite2 or ic_no_favorite icon instead of sleeping and snapshotting.

One edge case: reusing the same mark for several waits means an earlier occurrence of the same text could satisfy a later wait. I've picked marks so each awaited string can only appear after its triggering action. For example, the mark before "tap playPause" that waits for pause.png is taken after the paused state was reached. The "wait 0.3" before "tap favorite" in the second favorite block isn't a snapshot race, so I'm leaving it.

Nothing else needs to change, since the WaitFor/WaitForScreen helpers already exist and are in use. The tests should still pin down the same states: paused status and play icon after tapping pause, a 10-second net seek, a matching time label, the pause icon on resume, the play icon at the end, a reload on replay, and the favorite icon toggling with its database state. The only difference is that they now tolerate timing variance.